The curved-wall and straight-wall size panels in CameraScript clutter almost every SetBP call with a (float) cast on the third coordinate, such as (float)-19 or (float)-22.2f. These casts do nothing: the float ones are already floats, and the whole numbers are used elsewhere as plain literals. The noise makes the layout numbers hard to scan and compare between the two panels. I want these calls written as plain literals, matching the style used elsewhere in CameraScript, with every label, field, slider and button still drawn exactly where it is now.

Both panels do the same thing over and over. They call SetBP with an x, a y of 0 and a z coordinate to set bPoint, then draw a GUI.Label, TextField, HorizontalSlider or Button at bPoint.x / tScale and (Screen.height - bPoint.y) / tScale. The curved-wall panel shows "Curved Wall Size", radius, thickness, SA/EA and Ht/Btm. The straight-wall panel shows "Wall Size", width, height and thickness. Each panel also has a "Copy Position Offset" branch for multiClick of 5 and above, plus the Done and COPY buttons. On almost every call the third argument is wrapped in (float), while the first argument is not. Calls like SetBP(-24, 0, (float)-22) already pass a bare int as x and 0 as y.

Nothing is broken here. The casts just make the code harder to read. For float literals like (float)-22.2f the cast is an identity cast. For whole numbers like (float)-19 or (float)-36, C# converts an int literal to float implicitly, and -19, -22, -24 and -36 all fit in a float exactly. So the value reaching SetBP is the same either way. The inconsistency also makes the two panels harder to compare, and they share many coordinates: -6.3f for the text fields, 4.1f, -19 for the side label, and 4, -29.1f and 4, -36 for the buttons in copy mode.

I will delete the cast and keep each literal as it is. I won't add an f suffix to the whole numbers. The first argument already uses bare ints in places like SetBP(-24, 0, ...) and SetBP(-19, 0, ...), so bare ints in the third slot match that. I also won't turn the repeated coordinates into named constants or a layout table. That would be a real redesign, and this task is only about noise, not structure. Every number stays as it is, so the layout cannot move.

The one thing that could change meaning is overload resolution. Today the (float) cast pushes the third argument to float. Without it, a call such as SetBP(-24, 0, -22) has three int arguments. If SetBP has an int overload, or a generic or params form, that call could bind to a different method. The second argument is already a bare 0 everywhere and the first is sometimes a bare int. That suggests a single float signature, but I still need to check SetBP's declaration before relying on it. The same applies to the calls with a float argument, like SetBP(4, 0, -29.1f) and SetBP(4.1f, 0, -19).

The rest of the file stays the same: the multiClick < 5 branches, the finetuning text-field paths, the maxValue logic for the radius and width sliders, the 15-degree angle steps, and the TryParse handling of copyX, copyY and copyZ. The instructions and testing screens, the rotation panel and the speed panel probably carry similar casts. For consistency I should check them and clean them the same way, taking care not to touch anything beyond redundant casts and parentheses.

There is no logic to unit-test, so the check is that the code compiles and the layout matches. Both size panels should be opened in normal mode and in copy mode, with finetuning on and off, at more than one resolution so tScale changes. Every control should land where it did before. If SetBP can be called in a test, a simple check is that SetBP(-24, 0, -22) and the old form give the same bPoint.